The editor needs a way for particular hosts to be denied individual editing features: colour, content, font, events, plain moving, being dragged onto, and event configuration. The page, popups and a control in focused edit are examples of such hosts. Today the per-host allowed-effects mask covers only the visual highlights and has no spare room for these. The tree-walk result values are also named inconsistently across the editor, so they need to be unified.

VisualEffect is a [Flags] enum backed by a byte. It uses bits 1 to 8 for ContentHighlight, BorderHighlight, Frame and AnchorIcon. _allowedVisualEffects starts at (VisualEffect)255 so that EffectiveVisualEffects initially equals VisualEffects. I want hosts to be able to refuse editing capabilities through this same allowed mask instead of a second mechanism, because the masking and effective-value logic already exist. I need seven new bits, from 16 up to 1024, and 256, 512 and 1024 do not fit in a byte. So I am widening the enum to ushort. The trap is the initializer. If it stays at 255, the three high bits are quietly disallowed on every host from the start. It has to become ushort.MaxValue so that "all bits allowed initially" still holds. I should also check anywhere else that casts the mask to or from byte or stores it.

Separately, WalkChildren here tests for Abort and resets to Proceed, while other walkers use SearchOnward, BreakIteration, StopWalker, CheckSubitems, InterruptTraversal, TraverseNext and ContinueToChildren. I am collapsing all of them to Continue and Stop, and every walker and its callers have to move with them.

A test should check that a fresh host's effective effects include the new high flags. It should also check that a handler returning Stop ends the child walk and that the shared path node is still removed afterwards.